When an OLE DB data adapter inserts or updates rows, the date/time adjustment made in the row-updating handler is aimed at the row rather than at the command about to run. It should adjust only the values being written, leaving the row untouched and leaving the original values in an update's WHERE clause as they are, so optimistic-concurrency matching keeps working.

OnRowUpdatingHandlerForDbDateTime already returns early for deletes, because their parameters carry original values that must match the stored row. For inserts and updates it passes e.Row to ReplaceDateTimeTypeIn, so the adjustment is aimed at the DataRow instead of the OleDbCommand that will execute. The method signature I can see takes an OleDbParameterCollection; whether another overload accepting a row exists elsewhere in the file still needs a look. Either way, working on the row is wrong: it can alter the caller's data, and an update's WHERE clause is built from original values that the same reasoning as for deletes says must stay untouched.

So I pass e.Command.Parameters instead, guarding against a null Command, and give ReplaceDateTimeTypeIn an optional onlyCurrentValues flag that skips parameters whose SourceVersion is DataRowVersion.Original. The flag defaults to false, so existing callers that adjust a whole collection behave exactly as before. The doc comment needs updating to explain this. A test should run an update with a DateTime column and check that new-value parameters are converted while Original-version parameters keep their exact values and the row still matches.